The desktop client reports analytics events under an older vocabulary (workspace-link opens, lock/unlock, removed-offline, upload start/success/failure, offline save, download error, login, logout, app exit, onboarding start/end). Those names no longer match the desktop event taxonomy the analytics side now expects, which uses desktop-prefixed names such as desktopOnboardingShown. As a result, these events are either reported under stale names or no longer line up with the event model. Every event the client raises should be recorded under the matching name in the current taxonomy, so reporting counts land in the right buckets.

The analytics subscriber listens for message-hub events and turns each one into an AnalyticEventType plus a small JSON payload. Most handlers are one-liners that call SaveAnalyticEvent with a URI, a type and a payload, such as the action source or the file size and extension. A few handlers build an AnalyticsEvent directly so that UserId holds the partial user URI: download failure, login, logout, application exit, and onboarding start and end. Each of these still refers to the old member names: OpenWorkspaceLink, FileLocked, UploadFail_BecauseLocked, SaveWhilstOffline, OnDownloadUnknownError, UserLoggedIn, OnboardingStart and so on.

The event enum now follows the desktop taxonomy, with a Description attribute carrying the reported name, for example DesktopOnboardingShown described as "desktopOnboardingShown". The old members probably no longer exist. If any remain, they would report names the backend does not expect. Either way, each handler needs to point at its counterpart in the new set.

Most of the mapping is a straight rename, but a few cases depend on what actually fires the event. The lock and unlock handlers run when the user asks for the action, not when it is confirmed, so they map to FileLockAttempted and FileUnlockAttempted. Removing a document from offline becomes FileRemovedBookmark, which matches FileAddBookmark for the add side. Login becomes DesktopUserLogin. Logout and exit are user clicks, so they become DesktopSignOutClicked and DesktopQuitClicked. Onboarding start and end become DesktopOnboardingShown and DesktopOnboardingCompleted. Both locked-upload handlers, for a first upload and for a new version, currently share one type, and I keep them sharing DesktopUploadFailedBecauseLocked. The unknown-reason handler is an overload oddly named OnUploadFailedBecauseDeleted. It maps to DesktopUploadFailedForUnknownReason, and I leave its name alone to keep the scope to event types.

I could keep the old names and translate them to the new strings when events are serialised, but that adds a second lookup that can drift from the enum. The Description on each member is already the wire name, so referencing the right member is the smallest fix. Handler names, URIs, payload builders and the UserId handling all stay as they are. InContextSearchStarted, OpenVelnelorWeb and DocumentFailToOpen keep their member names, because the enum now lists them with desktop-prefixed descriptions. FileOpened is unchanged here, and I still need to confirm it exists in the new set.

Other code uses the old names too. The decorated-event switch maps DocumentSynced to the generic file-version string, and that case should now key on DesktopUploadNewVersionSucceeded. The add-offline command handler should save FileAddBookmark. The document subscriber's open variants need their read-only, edit, already-on-disk, changed-mode, locked and offline counterparts. One thing still needs a look: whether queued analytics events are persisted as enum integers. If they are, renaming and reordering members could misread events stored before an upgrade.

Tests should publish each hub event and assert the exact AnalyticEventType that gets saved, including the Attempted types for lock and unlock and the shared locked-upload type for both upload paths. They should also check that the directly built events still carry the partial user URI, that the onboarding-shown event still carries AppVersion, that the download-failed event keeps null EventData, and that each Description string matches the name the backend expects.